Item screens cannot show an item's level cap, its rarity mark, or the localized name of the parameter a slot stands for (skill power, power, control, spin, stability). Other screens need these through the same static item helpers they already use for icon sprites.

This class already exposes static helpers over ITEM_DATA, such as the icon background sprite name, so UI code never reaches into the data type directly. The level cap lives on ITEM_DATA itself, so I add a thin static wrapper around itemData.LevelCap(). The rarity mark follows the naming "Icon Rare" plus the rarity value. That puts it beside the other sprite-name helpers. The atlas names this relies on still need a look.

For the parameter name, ITEM_DATA.ParamKind maps an ATTACH_POINT to an index, and I turn that index into a text key. A static array of keys fits better than a switch. Index 0 gets an empty key, probably for slots that stand for no parameter. Two things still need a look: what TextManager.GetString returns for an empty key, and whether ParamKind ever returns more than 5, since that would overrun the array. A test should check each attach point's name and a rarity sprite string.